The image browser still calls the Android bridge through the Velbebex activity wrapper. The rest of the app is moving its native calls to the Pico activity wrapper. The image directory list and the per-type image lists need to go through that same bridge, so every native call uses one entry point.

ImageMainController asks the Android side for data in two places. One call fetches "getImageDirList" into a string, and the controller logs an error if the result stays null. The other fetches "getImageList" with a type, and its JSON goes to PauseJsonUtil.pauseJsonForImage. Both calls use VelbebexUnityActivity.CallObjectMethod<string> with a ref argument. Since the other controllers are switching to PicoUnityActivity, I should retarget these two as well. That way no screen is left depending on the old wrapper.

The fix is a direct swap of the class name. The method names, arguments, null checks and ref style all stay the same, so behaviour should not change, as long as PicoUnityActivity exposes the same generic ref overload. VideoDataManager uses out today and is being moved to ref for the same reason, which suggests ref is the form the Pico wrapper takes. I still need to check that the overload exists. A test should confirm that both image lists load and that the null-result error path still fires.